Weekly work order schedules with several selected weekdays run on only one of those days. After the first work order of a week is created, every other selected day in that week is skipped until the whole interval has passed. Each selected day in the current week should produce one work order, with the interval then applied from week to week. Today, weekly schedules that cover several days lose work orders.

Today readyToRun counts the interval as whole days between the last work order's created date and the candidate scheduled date, divided by 7. With an interval of 1, a schedule set to Monday and Wednesday creates Monday's order, and then Wednesday is only 2 days later, giving 0 weeks, so it never runs. Since the weeks are counted as rolling seven-day spans from the last order and not as calendar weeks, a later day in the same week can never qualify.

I'll count weeks against Sunday-to-Saturday boundaries. To do this I add the last order's DayOfWeek offset to the day difference before dividing by 7. A candidate in a later week runs once that count reaches Interval. A candidate in the same week (weeks == 0) runs only if its date is strictly after the last order's date, so one day never produces two orders. When LastWorkOrder is null the schedule stays ready to run, as it does now. A test should set every weekday, run the scheduler once, backdate the last order by a day, run the scheduler twice more, and expect exactly two incidents.